When the presence code publishes a call or meeting state to Lync, it sets availability to a bare literal, 6500, in three separate places. A reader cannot tell that this means "Busy" without looking it up, and nothing ties the value to the SDK's own definition. I want these paths to state plainly that they publish Busy, using the SDK's named value, and the published presence to stay exactly what it is today.

Today there are two paths that publish a call or meeting presence, and both add an ActivityId entry followed by an Availability entry. The ActivityId comes from LyncPresenceHelper.phoneId() or meetingId(), and the Availability is the hardcoded integer 6500. One path is the on-call branch. The other is the InMeeting branch, which also appears again later when presence is restored to InMeeting. Other states publish their enum value cast to int. The comment even calls 6500 a "fixed availability number", which says nothing about what it means.

The fix is to use (int)ContactAvailability.Busy at all three sites and update the comment to say the call and meeting states publish Busy. I keep the int cast because the other branches put an int in the changes list, and the SDK probably expects an integer for Availability. I could pull 6500 into a local constant instead, but that would only give the magic number a second home. The SDK enum already names the value, so it should be the single source. I need to confirm that ContactAvailability.Busy really equals 6500. If it does not, this becomes a behaviour change and not just a readability one.

There is no new logic and nothing beyond these sites depends on the literal. The related cast cleanups in the adapter and automation code are separate. A test should check that the publish requests for the on-call state, for InMeeting, and for the restore-to-InMeeting path each carry Availability equal to (int)ContactAvailability.Busy, alongside the expected activity id.